Several data-access methods use single-letter locals (`r`, `p`, `o`) for the queries and system-parameter rows they work with. That makes them harder to read and review. Give these variables descriptive names without changing behaviour, so the intent of each method is clear at a glance.

In `CompanyContext`, the method builds a queryable over `_db.Companies` in a variable called `r`. It may narrow that query with a `Where` before returning it. In `ParameterContext`, `GetParameterDefaultValue` and `GetParameterValue` hold the looked-up `SystemParameters` row in `o`. The habit-saving code in MelsaZo.EF.Core holds it in `p` to read `OrderNumber`. None of these names says what it holds, so a reader has to trace back to the assignment. I'll rename them to `query` and `parameter`, which match what the existing comments already talk about. I'll leave the odd `ParatmeterValue` property alone: it is an entity member, and renaming it would reach into the model and possibly the schema, which is beyond a readability tidy-up.

This is purely a rename of locals, so the filtering, null checks and `Convert.ChangeType` calls stay exactly as they are. The main risk is missing one usage, and the compiler would catch that. No new test is needed. The existing tests for company listing and parameter lookup should pass unchanged, and that is the check that behaviour is the same.